The result calculation still depends on the old ZalnetecDb model and ZalnetecDbWcfProxy client, while the rest of NorveRo and the new view code now use SyneTro and SfpDbWcfProxy. CalcResult should take and use the SfpDbWcfProxy client so that everything builds and shares a single proxy.

CalcResult currently imports ZalnetecDb and ZalnetecDbWcfProxy. It keeps a ZalnetecDbWcfProxy.ZalnetecDbWcfProxy field and takes that type by ref in its constructor. Only the reference is stored, and that proxy serves every lookup the instance makes. Other NorveRo files are moving to SyneTro, for example saveRangSeries now takes SyneTro.Resultat and SyneTro.OvelseDef, and the new CreateHtml class takes an SfpDbWcfProxy by ref. So CalcResult is left on the old types, and callers probably could not hand it the same client they give the views.

I will switch the usings to SyneTro and SfpDbWcfProxy and change the type of both the field and the constructor parameter. I keep the ref parameter and the stored-reference behaviour the same, so callers only change the type they pass. The entity names the method bodies use, such as Resultat and OvelseDef, still need checking against SyneTro, and every caller of the CalcResult constructor has to be updated. A test should build a CalcResult from an SfpDbWcfProxy and check that getResult still returns the same ResHovedOvelse structure.